Percent and ratio calculations for work completion and earned-value figures carry explicit decimal casts on literals such as 100 and 0, which clutters the arithmetic. The casts should go so these formulas read cleanly and consistently. The calculated values must not change.

Right now PercentWorkComplete is computed as a decimal-cast 100 times totalActualWork divided by work, or 0 when work is not positive. The comment's example, 40 of 160 giving 25%, pins the intent. I believe totalActualWork and work are already decimal, so the literal 100 is promoted implicitly and the cast does nothing. That needs a check before I drop it. If both operands were integer types, removing the cast would turn this into integer division and silently truncate. The same cleanup applies to the resource percent and to CPI, CV%, SPI and SV% elsewhere. There the operands are the Work and Cost values, which are already compared against decimal zero, so Math.Round should still resolve to its decimal overload.

I prefer dropping the casts to rewriting the literals as 100m. With decimal operands the bare literal is clearer. The ternary's 0 branch also converts to decimal on its own. A test should pin 40 of 160 giving 25 and zero work giving 0. It should also check that a non-integer ratio such as 1 of 3 keeps its fraction, which would catch any accidental integer division.